Every tower-line test repeats the same four-step setup before its real assertions: open Level_2_1 with a scene and waves, run 1.5 seconds, set money to 1000, then build the tower. I want that preamble written once so the tests read as what they check, and so the setup cannot drift between tests.

Each test in the partial TowerLinesTests class opens with Open("Level_2_1", 20, scene, waves), Frames.RunFor(1.5f), settings.money = 1000 and Build(name). The only things that vary are the tower name, the scene action and the wave specs. That covers the ice mage and poison mage tests in this file, and the grenadier, spamer, artillery, lightning, napalm, corruption, demonessa, shapeshifter, banshee, archers and knights tests elsewhere. I'll add one static helper, Built(tower, scene, params WaveSpec[] waves), beside the existing setup code in the main part of the class, and give it a short comment. Every test then calls it in one statement. Scenes that set skills or call UnitsLine pass through unchanged. The napalm test's two wave specs work through params.

Bundling the Open and Build steps keeps the order fixed: money is set only after the 1.5-second run, and the build goes through the menu. A test that needs a different level or delay can still call Open and Build directly. The comment on the poison test's line, saying its first shot has hit the first Berserker, moves onto the single call, and it still holds because nothing runs between the build and the next assertion. The behaviour is the same, so no new test is needed. The existing tests should pass exactly as before.